The helpers that build the shared PC-DMIS Q-DAS folders (the visible data path, the default result path, and the two hidden data paths) ask Windows for the common Documents or common AppData folder using a 256-character buffer. Windows defines a path of up to MAX_PATH, 260 characters, for this call. A folder whose name is close to that limit may not be returned at all, and because the result is not checked, the helpers then quietly produce a relative path. Each of these lookups should allow a full MAX_PATH-length folder.

Each of the four public helpers does the same thing. GetSystemVisibleDataPath, GetSystemDefaultResultPath, GetSystemHiddenDataPath and GetSystemHiddenPcdmisDataPath each create a StringBuilder with capacity 256 and pass it to SHGetFolderPath with CSIDL_COMMON_DOCUMENTS or CSIDL_COMMON_APPDATA combined with CSIDL_FLAG_CREATE. They then run Path.Combine on the result with CompanyName, ProductName and, where needed, a version or ModuleName. The doc comment on the P/Invoke says the result code is ignored and that a failed call leaves the buffer empty, so the returned path ends up relative.

The problem is the buffer size. The SHGetFolderPath contract expects the output buffer to hold MAX_PATH characters, which is 260. A 256-character buffer is 4 characters short. A folder whose path is longer than the buffer is probably not returned correctly, and since the return code is dropped, the caller cannot tell. The result would be a truncated or empty path, and files would land relative to the current directory.

The smallest fix is to allocate 260 characters in all four builders and to update the doc comment on the DllImport to describe a MAX_PATH (260-character) buffer. That keeps the comment consistent with the code. I could add a named MAX_PATH constant next to the CSIDL constants, but the current style uses literal capacities, so I'm keeping the change to the numbers and the comment.

I'm not adding checks on the result code here. Ignoring the HRESULT is existing behavior that the comment already describes, and changing it would change what callers see. The Path.Combine handling of an empty version segment, which collapses the path to ...\Garrolor\PC-DMIS\Q-DAS, stays as it is. A useful test compares each helper's root against Environment.GetFolderPath for the common Documents and common AppData folders. It should also check that the result is rooted, so a regression to a relative path shows up. It is also worth searching the project for other SHGetFolderPath callers that still use 256.